The TaxGroup constructor declares its parse targets as separate locals with column-style names like itm_tgrp_id and itm_config_code. These names don't match the properties they fill and make the code harder to read. Tidy this up without changing how ids are parsed.

Today the constructor declares long locals named itm_tgrp_id and itm_config_code ahead of each long.TryParse. It then copies them into Id and Company_Id only when parsing succeeds. The behaviour is fine: a null or non-numeric value leaves the property at 0, and Name is taken straight from itemArray[1]. The names are the problem. itm_config_code in particular says nothing about Company_Id. I'll use inline out declarations named after their targets, which drops the separate declarations. Assigning the property directly as the out argument would not compile, because a property can't be passed as an out argument. Keeping the guarded assignment still reads more clearly and matches the existing comment.

TaxGroupItem gets the same cleanup alongside this. Its locals are renamed to departmentTax and categoryTax, and its redundant ?.ToString() calls on string array entries go away. A test should pin down three cases: numeric ids are set, non-numeric or null ids leave Id and Company_Id at 0, and Name is copied unchanged.